The deep-deck test input — a 225 mm deck under a 315 mm slab over a 5.7 m span with a prop and 16 mm bars — is typed out separately in the Eurocode, BS5950 and fire tests. Any tweak must be repeated everywhere, so copies drift apart. One shared definition is wanted.

Right now the Eurocode test Deep_deck_with_bars passes a long list of override strings straight to Host.Load. The BS5950 test Deep_deck_and_minimum_reinforcement passes the same list inline too. FireTests keeps its own private shared DeepDeck array with identical contents. That makes three copies of roughly two dozen assignments. It only works as long as nobody edits one copy and forgets the others, and the point of these tests is that they all exercise the same deck.

The helper everyone already calls is the Host module, so I'll move the array there as a public read-only DeepDeck field, with a comment describing the geometry. I'll choose this over leaving it in FireTests and exposing it from there, because the other test classes shouldn't depend on the fire tests. Load takes a ParamArray, so passing Host.DeepDeck as the array works directly. The fire theory keeps concatenating its depth and support overrides onto that array. Concat returns a new sequence, so it never alters the shared field. Existing assertions stay as they are and pin the unchanged behaviour.